A spinner's SpinnerPosition does not do what designers use it for. They set it as the share of the control's width that the arrows should take at the right. Today it moves the arrows instead: a fraction puts a narrow arrow strip partway across, over the text. Arrow clicks then land in the wrong place. SpinnerPosition should give the right-hand share of the width the arrows take, and the text keeps the rest.

Right now ArrowArea always has width ArrowPixels, and SpinnerPosition only picks its x. At 0 the arrows sit at Width − ArrowPixels. At 1 or more they sit at 0. A fraction in between puts them at SpinnerPosition × Width. So a designer value like 0.2 makes a narrow strip 20% from the left, which lands on the text. It also leaves the real right edge dead. The doc comment describes the same left/right switch, so the property has been read two different ways.

I'll make SpinnerPosition the arrows' share of the width. It is clamped to 1, so 1 means the whole control. The area always ends at the right edge, starting at Width minus that width. A value of 0 or less keeps the old default width, ArrowPixels. Both doc comments need rewriting to match.

A test should open a real spinner and press the mouse at about a fifth of its width, in the text: the value must stay put. A press near the right edge must step it up.